The client no longer builds against the newer version of the screen/conductor framework, which replaced the synchronous activate and close calls with async ones. The main shell window should compile again while navigation, quit and restart keep working exactly as before.

In the shell, a navigation state callback checks whether ActiveItem is already of the requested ScreenType. If it is not, it resolves the screen through IoC.GetInstance, calls ActivateItem and returns ActiveItem. The quit and restart paths run on the UI thread. Each sets _closeMode to Quit or Restart and then calls TryClose. After the framework upgrade, these are probably no longer instance members of the base conductor and now exist only as extension methods. A bare call to an extension method does not compile without a receiver, so each one needs an explicit this. Other view models need the same fix, and their overrides move to OnActivateAsync, OnDeactivateAsync, DeactivateItemAsync and HandleAsync.

I could await ActivateItemAsync and TryCloseAsync instead. But the navigation lambda returns ActiveItem synchronously, and making it async would spread into whatever consumes that state. Keeping the synchronous-looking calls changes the least. One thing still needs a look: if the extension now starts activation without waiting for it, ActiveItem might not be the new screen by the time the lambda returns it.

_closeMode must still be set before the close call, so the close handling can see it. A test should check three things: navigating to a new screen type returns that screen as ActiveItem, quit closes with the Quit mode, and restart closes with the Restart mode.